Several public methods have misspelled names: AdsManager.PalyAds, MapCell.IsFihish and Game.ChechIsFinish, plus internal ones such as UdpateType and ProjektMetrics.GetColorBuyCellType. The typos make call sites hard to read and the APIs hard to find. Callers should use PlayAds, IsFinish and CheckIsFinish. Behaviour must stay exactly as it is today, and every caller and test has to keep compiling.

Today JobTests calls ads.PalyAds for the full-screen video and interstitial cases, and it calls Cell(...).IsFihish() to check cells after CopyCellMapCellTypeInfo and after setting Type_canUse. These are pure spelling mistakes in the names. Nothing about the logic is wrong. For example, IsFihish still compares Type against oldCellType. So the fix is a rename, not a behavioural change. I'm renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and they would keep the typo visible in autocomplete.

A rename breaks every caller, so each one has to move in step. That means MustSeeAds.SeeAdsEvent, the AdsManager header comment, RuleTests for CheckIsFinish, MapCell's own setters that call UpdateType, and wherever GetColorByCellType is defined. That last one probably lives in ProjektMetrics and still needs a look. I also need to search for string-based references, such as Unity inspector event bindings or SendMessage on these names. The compiler won't catch those. The existing test assertions stay as they are and should still pass unchanged. They pin down that the renamed methods behave identically: the "fullScreenVideoAd close" and "请先加载广告" messages, and finish detection flipping to false after a type change.